The game's constant-id enum stops at NitroException, so the server-driven constants for newer features cannot be looked up. These are the car-reset wait time, whether the in-match right-side button group is shown, the tutorial's first chest id, track purchase pricing and extra plays per purchase, and sound level configuration. Those values need ids that match the config table.

Today EConstant_ID ends with NitroException = 305, followed by ConstantId_Max. ConstantId_Max carries no explicit value, so it evaluates to 306. Its doc comment already warns that it is one past the last id and not a count, because the ids are sparse. The new constants have to sit at the ids the config data uses, so I give them explicit values 306 through 311. Letting them auto-increment would put them in the same places, but that breaks silently if anyone ever inserts an entry before them. Adding them after ConstantId_Max would break the sentinel.

ConstantId_Max then becomes 312, and its comment must say 312 and name sound_type as the last id. Anything sized by ConstantId_Max, such as lookup arrays or range checks, will grow by six, and that code probably still needs a look. The mixed naming, such as sound_type and CONSTANT_RESET_CAR, is unclear. I keep those names because callers will probably reference them as they are. A test should check that each new member has its expected value and that ConstantId_Max is 312.